Two problems in the XSD type table. Columns typed as xs:time are formatted in Excel like dates, so a time of day shows as a date instead of hours, minutes and seconds. The hex decoder also accepts some characters that are not hex digits. The punctuation between '9' and 'A' (':' through '@') quietly decodes to small values instead of being rejected. Time columns should show a time-of-day format. Any pair that contains a non-hex character should raise the existing "Invalid HEX data" error, so bad input does not turn into wrong bytes.

The type table maps each XSD type to a CLR type, a parser, an Excel presentation and a serializer. For XsdDefType.time the parser reads a DateTime and the serializer writes "HH:mm:ss.fffzzz", but the Excel presentation is ExcelDateType. That is built from the culture's ShortDatePattern alone. So a time value lands in a cell whose number format shows only the date part, and the part the user cares about is hidden. ExcelDateTimeType is no better, because it would show a meaningless date in front of the time.

My fix is a dedicated time presentation built from CultureInfo.CurrentCulture.DateTimeFormat.LongTimePattern. It should be left-aligned and use the same false flag as the other date presentations, so it sits next to ExcelDateTimeType. The time row then points at it. I use LongTimePattern rather than ShortTimePattern because the serialized form carries seconds, and the date-time format already uses the long time pattern. Keeping both consistent makes sense. The gDay, gMonth and similar rows keep ExcelDateType, which is right for them.

The hex routine turns each character into a nibble. A digit has '0' subtracted. A lowercase 'a'–'f' has 'a' - 10 subtracted. Everything else falls through to the uppercase branch and has 'A' - 10 subtracted. The check afterwards only asks whether the result lies in 0..15. That misses the characters just below 'A': ':' minus ('A' - 10) is 3, and so on up to '@', which gives 9. Those characters pass the range check and become real nibbles. Characters far outside the range do get caught, either by going negative or by landing above 15.

I could rebuild the classification with explicit ranges for each branch. The simpler and clearer fix is to test the original characters with Uri.IsHexDigit, which answers exactly the question I care about: is hex[i] or hex[i + 1] a hex digit? The arithmetic can stay as it is, because once both characters are known to be hex digits it always yields 0..15. The exception message already quotes the raw pair, so it does not change. This also removes any dependence on whether c1 and c2 are signed.

For edge cases, the time format depends on the current culture, so a test must not expect a literal string. It should assert that the format for an xs:time column contains seconds and no year. The ExcelType constructor seems to translate .NET patterns into Excel number formats; an existing assertion turns "hh:nn:ss.zzz" into "hh:mm:ss.". I should check that cultures whose LongTimePattern uses "tt" or other markers still come out sensibly, and a look at how that conversion treats them is still needed. For hex, the tests should feed ':' and '@' on both the high and low position and expect InvalidDataException. They should also check that mixed-case valid input such as "aF09" still decodes. I have not checked whether odd-length input is handled elsewhere.

Nothing else in this file needs to change. Any code that compares a column's presentation against ExcelDateType to decide that a value is a date probably deserves a look, because time columns will no longer match it.